The TouchpadGesturesController projection in Windows.UI.Input does not work as written. Its event source helpers (ReadGlobalActionPerformedSourceAbi, ReadPointerMovedSourceAbi, ReadPointerPressedSourceAbi, ReadPointerReleasedSourceAbi) are extern methods with no body and nothing to bind them, so subscribing to any of its events cannot succeed. The static members also need an activation factory reference that the class does not define. The same gaps appear in other generated classes, such as CoreInkIndependentInputSource, SystemNavigationManager, SystemNavigationManagerPreview and the Windows.UI.Shell types. The class should build, its four events should attach to native handlers, and its static API should be usable.

Each lazy event getter in TouchpadGesturesController, for example the one behind PointerReleased, calls a Read…SourceAbi method with the objRef and a vtable index (14 for PointerReleased). It reinterprets the result with Unsafe.As as an EventHandlerEventSource<TouchpadGesturesController, …> and publishes it with Interlocked.CompareExchange. The four Read methods are declared `internal static extern object` and carry only a return-value UnsafeAccessorType naming an ABI EventHandlerEventSource'2 type in WinRT.Interop. An extern method with no DllImport and no UnsafeAccessor has nothing to bind to. The compiler warns about it, and at runtime the first event subscription fails because there is no implementation.

UnsafeAccessorType on its own does nothing. It only tells the runtime which type to use in place of the declared `object` return, and it needs an UnsafeAccessor on the method to say what kind of member to reach. Here the intent is clearly to construct the interop event source from (WindowsRuntimeObjectReference, int). So I'm adding UnsafeAccessor(UnsafeAccessorKind.Constructor) above each of the four declarations. I'm leaving the return type as `object` and keeping the Unsafe.As cast at the call sites. The concrete type lives in WinRT.Interop and cannot be named at compile time, which is the reason for the UnsafeAccessorType indirection in the first place. I'll treat the constructor signature on the ABI side as (objRef, index) based on these declarations, but that still needs a check against the interop generator's output.

The second gap is the statics reference. The class already has a static `_staticsObjectReference` field, but nothing exposes `_objRef_Windows_UI_Input_ITouchpadGesturesControllerStatics`, which the static methods presumably use. I'll add a private static property. It lazily fills the field with WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.UI.Input.TouchpadGesturesController", using IID_Windows_UI_Input_ITouchpadGesturesControllerStatics from ABI.InterfaceIIDs. I'm using `??=` instead of the Interlocked pattern the instance getters use. A race here only fetches the factory twice and keeps one result, which is harmless for an activation factory. It also matches the other statics properties being added in this batch, such as the ones on SystemNavigationManager and SystemNavigationManagerPreview.

One edge case is the Read methods' names. With UnsafeAccessor Constructor kind, the method name is irrelevant, so ReadPointerMovedSourceAbi and the others can stay as they are. Another is that three of the four share the same closed generic type (TouchpadGesturesController, PointerEventArgs). That is fine, because each accessor is independent and only the index differs.

The same fix is needed wherever this generator pattern appears. That includes CoreInkIndependentInputSource's Pointer* sources, SystemNavigationManager's BackRequested source, SystemNavigationManagerPreview's CloseRequested source, and FocusSessionManager in Windows.UI.Shell. Some of those classes also lack their statics property or interface objRef factory. SystemNavigationManager, for instance, needs a NoInlining creator for ISystemNavigationManager2. Other generated files probably share the pattern and still need a sweep.

A test should subscribe to each of the four TouchpadGesturesController events and then unsubscribe. It should assert that no MissingMethodException or TypeLoadException occurs and that the cached source is reused on a second subscription. It should also call a static member to confirm the activation factory resolves. Ideally a build check should fail on any extern method without a DllImport or UnsafeAccessor binding.